When QC bill entries are copied from a source row, the analysis method name comes across but its id does not. Saved entries therefore show the method's name while the link to the actual analysis method record is lost. Copied entries should keep the analysis method id alongside its name.

The row-copying code in the Rails GUI builds each new entry field by field from drSource. In the QC block it assigns QCInstrument_id twice: once next to QCInstrument_name, and again just before analysisMethod_name. The second assignment looks like a copy-paste slip where analysisMethod_id was meant. Because of it, analysisMethod_id is never copied and the saved ICQCBillEntry rows probably have no analysis method reference, even though analysisMethod_name is filled in. The fix is to make that duplicate line copy analysisMethod_id. The repeated instrument copy adds nothing, so replacing it loses nothing.

For the test, checking the stored name text is not enough, because the name was already being copied. The test has to resolve e.analysisMethod_id through a LEFT JOIN to subMessage for bill QC01. A missing id then shows up as null and fails the test. Both entries should come back as "计量".